The date chip border pens in the clock bar drawing take their width from ClockBarDateChipTextShadowOffsetY. That is a text-shadow offset, and it equals 1 only by coincidence. If someone retunes the shadow, the chip outlines will change thickness too. The border width should be a plain one-pixel value that does not depend on any unrelated setting.

Both chip-drawing paths in this method build their border pen from ClockBarDateChipTextShadowOffsetY. That is the single-text chip (borderPen) and the full dual-line chip (fullBorderPen). The constant is 1f, so the outline comes out one pixel wide today. But the name says it is the vertical shadow offset for the chip text, and nothing ties that to the stroke width. Elsewhere in the class, the same pattern of borrowing a numerically equal named constant shows up for hash truncation lengths, alpha cutoffs, fade ramps and colour bands. Those places are moving to literals too.

I'm writing 1f directly in both Pen constructors instead of adding a new border-width constant. This is a hairline stroke used at exactly two nearby sites, and a literal reads clearly. The constant itself stays, because it probably still drives the real shadow offset. That is worth checking before anyone thinks about removing it. Rendering should not change at all. A pixel comparison of a rendered chip before and after should show no difference. A test could also change the shadow offset and confirm the border width stays the same.